Survival tuning in PlayerVitals leans on stamina constants whose names have nothing to do with it. The Easy-difficulty drain and damage scales, the calm level that counts as attuned, the fire-warmth cutoff, and the health a dead character is restored to on load all borrow `JogRecoveryRatio` or `RunEnergyThresholdRatio`. Retuning jogging or run energy would quietly change hunger, thirst, starvation, warmth and revive behaviour. These vitals values should stand on their own, keep the numbers they have today, and read clearly where they are used, so movement tuning can no longer break survival.

PlayerVitals currently reads two movement-sounding constants in places that have no link to movement. `JogRecoveryRatio` is the Easy-difficulty `runScale` multiplier on hunger and thirst drain in `SimulateNeeds`. It is also the same multiplier on the extra thirst lost in heat and the extra calories burned in cold, the threshold `_calm` must exceed for `IsAttuned`, and the `_fires.Warmth` level above which stored fire warmth builds up. The same warmth cutoff appears again in the getter in the other part of the partial class that estimates how long stored warmth lasts. `RunEnergyThresholdRatio` scales starvation and parched damage on Easy, and sets the health a saved dead character is restored with.

The cause is simple: where the vitals code needs a small ratio, it reuses a stamina constant with the right value. Now survival depends on the value of an unrelated stamina constant. Anyone tuning jog recovery or run energy thresholds would have no reason to expect hunger, thirst, attunement, warmth or revive health to change. The names also mislead anyone reading the vitals code.

I want to remove that dependency without changing behaviour, so I'll put each value at its use site. From what these uses imply, `JogRecoveryRatio` holds 0.05 and `RunEnergyThresholdRatio` holds 0.1. I still need to check both definitions before replacing anything, because a different value would make this a balance change. I considered making one new shared vitals constant, but that would keep the same coupling under a better name. Easy drain scaling, the attunement threshold and the warmth cutoff share a value by coincidence, not by meaning. A separate named constant for each meaning is another option. But the surrounding code already writes its factors inline: the doubled thirst drain in heat, the 1.5 calorie multiplier in cold, and `ClothingWarmth >= 2f`. Literals keep each number next to the rule it tunes.

Every comparison must stay exactly as it is. `IsAttuned` and both warmth checks use strict greater-than, so a calm or warmth of exactly 0.05 still does not count. The Easy ternaries must still leave Normal and harder difficulties at a scale of 1.0 and full `StarvingDamage` and `ParchedDamage`. The revive path still applies only when `CurrentHealth <= 0f`.

Other things need updating with it. The warmth-remaining getter uses the same cutoff and has to match `SimulateWarmth`, or the countdown could show while warmth is still building. The load comment that currently says the character comes back at MaxHealth × `RunEnergyThresholdRatio` should say a tenth of MaxHealth. After that I should search for any remaining uses of the two constants outside movement code. If nothing else in vitals uses them, they belong only to the stamina system.

Tests should pin the current numbers so a later stamina retune cannot shift them. On Easy, hunger and thirst drain should be 0.05 of the Normal rate, both idle and sprinting. Starvation and dehydration damage per second on Easy should be a tenth of the base. `IsAttuned` should be false at exactly 0.05 calm and true just above it. Fire warmth of exactly 0.05 should not add stored warmth, and a value just above should. Loading a save with zero health should restore `MaxHealth * 0.1`. A test that changes the stamina constants, if they are adjustable, and checks that these results stay the same would confirm the decoupling directly.